The test methods in EffectTests carry prefixes like "Job18_" and "Job19_" in their names, for example Job18_VisualEffects and Job19_RealTimeWhilePaused. These prefixes say nothing about what the tests check and clutter the test runner output. The tests should be named only by the behaviour they cover.

EffectTests is a SceneTest with [Fact] methods named Job18_VisualEffects and Job19_RealTimeWhilePaused. The "JobNN_" prefix is probably a leftover work-item or ordering label. It does not describe behaviour, and in xUnit it adds no ordering guarantee. I'm dropping the prefix so the names read as VisualEffects and RealTimeWhilePaused. The bodies stay as they are: VisualEffects still starts a run and checks the hero material after GameManager.CharacterHit, and RealTimeWhilePaused still adds the Once/Every/Gone ticks.

Renaming is the whole fix. I'm not adding attributes like DisplayName, which would hide the old names without removing them. Other test files probably use the same prefix convention, so I'll apply the same rename there for consistency. I still need to check that nothing filters tests by the old names, such as CI scripts or trait filters, and that the new names don't collide with existing methods in this class. No new tests are needed, since behaviour is unchanged.